The COM event provider classes, among them ILeaveActivityUnderResourcedEvents_EventProvider, cannot be used through their event interfaces. Code that holds one as ILeaveActivityUnderResourcedEvents_Event cannot subscribe to AfterModify or BeforeModify. Every provider should implement its matching event interface so subscriptions go through the standard event syntax.

Each provider class today implements only IDisposable. It sets up its connection point and an ArrayList of sink helpers in the constructor, and it exposes subscription only through methods named add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify. Nothing ties the class to its *_Event interface. A caller holding the interface type cannot reach the provider, and C# event syntax does not work against it. The fix is to list the matching _Event interface on each provider and implement AfterModify and BeforeModify as explicit interface events. Their add and remove accessors forward to the existing methods, so the connection-point logic stays in one place.

I use explicit implementation rather than public events because public events would clash with the accessor-style method names the class already has. The same edit repeats for every sibling provider. The delegate types must match the interface declarations, which probably live elsewhere. A test should subscribe through the interface and check that the handler is called. It should also check that removing the handler through the interface detaches it, and that adding the same handler twice still registers two sinks.